When only a player's performance data is edited in the player info module, the record is not seen as changed, so the edit can go unsaved or unflagged. The player card already counts performance changes. This module should do the same. Sorting players with the same surname should also stop failing when a first name is missing.

The DataChanged property on DBPlayerInfo ORs together the change flags of its parts: PhoneContacts, OtherInfo, Photo (when non-null), Records and others. PerformanceInfo is not among them. ResetDataChanged clears the same parts and also skips PerformanceInfo. The comment on dataChanged states this on purpose ("Unlike the player card, performance changes are not included"). That is now the wrong behaviour. A performance-only edit never raises the flag, and a reset leaves PerformanceInfo's own flag set, so it can show up stale later. I'll add PerformanceInfo to both the getter and ResetDataChanged so they stay symmetric, and rewrite the comment to match the player card. This probably assumes PerformanceInfo is never null here, unlike Photo. That still needs checking against how it is constructed.

While I'm in this file, CompareTo calls this.FirstName.CompareTo(...) when surnames tie, which throws if FirstName is null. string.Compare handles nulls. Tests should cover: a performance-only edit sets DataChanged, a reset clears it, and sorting with a null first name does not throw.